The roll call control still refers to the old data-access namespace, DAEvtaRio, and to query and sort names from before it. Now that the data layer is DAEIOBoard, the control must use that namespace and its current names so the project builds. The active-user list must still load sorted by first name then last name, and opening a person's contact info must work as before.

The control imports DAEvtaRio and DAEvtaRio.BasicData and calls DALocal.LoadSQL with GetUsersStatusesQuery, passing userActive as a list holding 1 and a sortOrderColumns argument built from UserNameSortOrderModes.FirstLastName. The data layer now lives under DAEIOBoard; the new tests already import DAEIOBoard and DAEIOBoard.BasicData, and BreadCrumbControl imports DAEIOBoard. So the old usings no longer resolve. The query builder's parameter now seems to be named sortOrderMode, and the enum member seems to be FirstNameLastName, so the named argument and the enum value both need updating. The call itself, active users ordered by first then last name, keeps the same meaning. I still need to confirm that Global.FormatUserNameSortOrderColumns returns what the renamed parameter expects.

When the user opens contact info, the code fully qualifies ZenreVio.ControlsEventArgs.Views.ContactInfo. I'll shorten that to Views.ContactInfo, matching the style of the other files, but first I need to check that Views resolves to the ControlsEventArgs enum and not to another Views type in scope. Callers elsewhere that still use DAEvtaRio probably need the same rename. A test should check that the active-users query, sorted by first name then last name, returns people in that order from the local database, and that the contact-info navigation still sends the header, details, current index and full name.